The board code is cluttered with explicit byte casts on every piece value: in comparisons, assignments, switch cases and array searches. The piece constants already have the same type as the board's square array, so the casts do nothing except make the move, attack and castling logic harder to read. Please remove them across the board class. Behaviour must not change: FEN and Chess960 setup, king and castling-rook lookup, attack detection, move application, promotion and castling must all work exactly as before.

The board keeps its squares in `_pieces`, which is indexed and assigned as a byte array. Everywhere a square is compared with or set to a piece, the code writes `(byte) Piece.X`. That includes the constructor's king and rook searches with `Array.IndexOf` and `Array.LastIndexOf`, the FEN parser that fills empty squares, the Chess960 setup that places bishops, queen and pawns, `ToClassic`, both attack checks, the castling-path check, the switch on the moving piece in the move constructor, and the helper that turns a bare source/destination pair into a promotion or castling move. The casts repeat themselves so often that the chess logic is hard to follow.

The casts can only go if `Piece`'s members are already byte-typed constants, and I need to confirm that before touching anything. If `Piece` were an enum, `_pieces[x] == Piece.WhiteKing` would not compile. That is actually a useful check, because the compiler would catch a wrong assumption. The risk that the compiler would not catch is in the array searches. If the members were `int` constants, `Array.IndexOf(_pieces, Piece.WhiteKing, 0, _pieces.Length)` could not infer a single `T` from `byte[]` and `int`. It would then quietly bind to the non-generic `Array` and `object` overload. A boxed int never equals a boxed byte, so every lookup would return -1. The king squares would be lost and every castling right would collapse to -1 with no error at all. With byte constants, the generic overload is chosen and the search behaves exactly as it does with the cast. So before I make the edit, I look at the declared type of each `Piece` member, and after it I look at which overload the IDE shows for those four rook searches and two king searches.

The other option is to keep the casts, or to add a small helper for comparing squares. Neither improves anything. Casting a byte constant to byte is a no-op, and a helper would just be a different kind of noise. Dropping the casts is purely a readability change, and the compiled behaviour should be identical.

The other contexts carry less risk. Assignments such as `pieces[index++] = Piece.Empty` and `PutPiece(pieces, id%6, Piece.WhiteQueen)` need a byte, or a constant that fits, and byte constants satisfy that. The switch is on `int piece = parent[source]`, and its case labels only need to be constants that convert to int, which byte constants do. The comparisons against `int captured` widen in the same way as before. I also need to keep the `Array.LastIndexOf` bounds exactly as they are: start 63 and start 7, with count 8. The comment relies on them to pick the highest rook for the short side while `IndexOf` picks the lowest for the long side. Nothing else in the project needs to change for this, although other files probably have the same cast pattern and could be tidied the same way later.

The edge cases worth a look are the ones where a search failing silently would be hidden. One is a Chess960 position where only one rook stands on the back rank, so the short-side and long-side searches should both land on it. Another is a FEN with castling rights declared but no rook on the back rank, where the right should still come out as -1. A third is castling where the rook already stands on the king's target square, such as 62 or 58, which the move constructor deliberately does not clear.

The tests should pin down the king squares and all four castling-rook indices after parsing the standard start position and a few Chess960 start positions. They should also check `ToClassic` on the standard position, en passant removal for both colours, each promotion piece, and short and long castling for both sides, including the case where the rook starts on the king's target square. Finally, attack detection should be covered for pawns, knights, sliders and adjacent kings, both with and without a blocker.